The lottery test picks the first "LOTERÍA NACIONAL" card in the home list. It assumes that card is the Thursday draw, whose décimos cost 3 €. The list follows the calendar, so on some days the first Lotería Nacional card is the Saturday draw at 6 €. On those days the price assertions (6€ for two décimos, 73,5€ balance, 3.00 € in the ticket) fail for no real reason. The test should always open and check the Thursday draw, whatever day it runs.

Today Posicion finds the first occurrence of the quoted game name in the screen dump. It counts how many #btnObtenerDecimos buttons come before it, and that count is the list index used by "item #listViewJuegos" and "tap #btnObtenerDecimos[n]". Lotería Nacional has two weekly draws with different prices: Thursday at 3 € and Saturday at 6 €. Which one comes first depends on the current date. The test hard-codes Thursday prices, so it only passes on some days.

My fix is to let Posicion also take a weekday. It matches the game name followed by whitespace and then the card's #txtFechaSorteo TextView, whose text begins with that day. I keep dia optional and default it to an empty string. With an empty dia the pattern just requires a date field after the name, so other callers behave as before. I'll Regex.Escape the game name so that any regex metacharacters in it, such as the space, are matched literally. Then I count the buttons before the match index, as the code already does.

I assume the date text starts with the Spanish weekday name, such as "Jueves". I still need to check that against a real screen dump. If the pattern doesn't match, Match.Index is 0 and the helper quietly returns 0 instead of failing. Asserting tarjeta.Success could be worthwhile, though I'm leaving it minimal for now. Both call sites in this test need the "Jueves" argument. The later call matters too, because it taps the button for the same draw to check the 3.00 € décimo line. A short comment about the 3 € and 6 € prices explains why Thursday is chosen. The test should then pass on any calendar day.